The prologue sub-scene, where the player picks a character, has fallen behind the rest of the game code. The event dispatchers it uses on the character-select panel, on player ownership and common-info, and on its own "started" notification no longer accept the int-cast enum IDs it passes. Two system-message IDs it uses for the select-button text have also been renamed. The scene needs to use the current event keys and message IDs so that it builds again. Selecting, buying and confirming a character should work exactly as before.

This scene talks to several event dispatchers using keys built as int casts of enums: `(int)SubScenePrologueEventId.Started` when it announces itself, `(int)CharSelectPanelEventID.ClickCharSelectBtn` and `ClickConfirmBtn` on the char-select panel, `(int)CommonInfoEventID.SetCharIdComplete` while setting the new character, and `(int)OwnershipEventID.BuyCharacterFin`, `BuyCharacterError` and `TimePointUnlockComplete` on ownership. Related files are moving the same way. Their panel-job and character-card listeners drop `PanelJob.Event.Receive` and `(int) PanelCharCardsFaceSelectEvent.EventType...` in favour of typed event-type constants, and SceneGlobal now dispatches `SceneGlobalEventType.ON_SUB_SCENE_IS_DONE`. This file has to follow, or it won't compile against the new dispatchers.

The mapping is mostly one to one. Started becomes `SubScenePrologueEventType.SUB_SCENE_ACTIVE`, and the two panel clicks become `PanelCharSelectEventType.CLICK_SELECT_BUTTON` and `CLICK_CONFIRM_BUTTON`. The common-info key becomes `CommonInfoEvent.SET_CHAR_ID_COMPLETE`, and the buy events become `OwnershipEventType.BUY_CHARACTER` and `BUY_CHARACTER_ERROR`. One mapping is not mechanical. `StartPrologue` was removed from `TimePointUnlockComplete`, and the ownership type offers `GET_OWNERSHIP_DATA` as the equivalent. I need to check where `StartPrologue` is registered and make sure it uses exactly that key. A remove that doesn't match its add silently leaves a stale listener behind.

I'm swapping the keys in place rather than wrapping the old enums in a compatibility shim. The other scenes are already going straight to the typed constants, and a shim would keep two naming schemes alive. The handler signatures stay as they are, for example `SetCharIdComplete(CommonInfoEvent evt)`, and `BuyCharacterFinError` still reads `evt.Exception`. I only need to confirm that the dispatchers still deliver those event classes for the new keys.

Pairing add and remove calls is the main risk. The panel listeners are attached in the setup path near `SetBgAtlas` and detached in `OnSceneDisabled`. The buy listeners are attached after `BuyCharacter` is sent and detached in both `BuyCharacterFin` and `BuyCharacterFinError`. The set-char listener is attached before waiting on the request and detached in `SetCharIdComplete`. Each pair must use the identical constant, otherwise handlers pile up when the scene is re-entered or a purchase is retried. I'll keep the existing null check on `panelCharSelect` in the disable path.

The select-button text also uses `SysMsgID.EnterTheGame` and `SysMsgID.Unlock`, and those names are gone. The current names are `StartGame` and `UnlockCharacter`. I should verify they point to the same rows in the sys-msg design table. If they don't, `btnSelectText.text` would show the wrong label, or `GetDesignData` could come back null and throw. `ShowInfoMsg(SysMsgID.BuyCharacterFailure)` now compiles with a single argument because SceneGlobal gives the callback a default. The `SceneGlobal.Instance` accessor used throughout this file now exists as a static property there.

For verification, the scene should compile, and entering it should dispatch the sub-scene-active event once. Clicking a character and clicking confirm should each reach their handler exactly once, including after leaving and re-entering the scene. Owned characters should show the start-game text and locked ones the unlock text. A successful purchase and a failed one should each remove both buy listeners, and a second purchase should not fire handlers twice. Setting the character id should hide the connecting indicator and store `SelectedCharID` from the panel.